The Points menu has entries for aligning a point to the grid and for adding end points to a curve: at a clicked spot, or at a percentage of the curve's length typed into the end-points box. Clicking these entries should start the tool, but nothing in the form puts the canvas into the matching mode. The entries should behave like the other point and path tools. The item should show as checked, the status bar should give the first instruction, and later clicks on a selected object should do the work. Without this, users cannot split or snap points from the menu.

Each point and path tool in the form is started by a small click handler with a fixed shape. It calls DeselectToolBoxes and checks its own menu item. It sets IsOverHighlightedActive and resets the canvas's MultiStepIndex and MultiStepGroupGUID. It then sets CurrentMode to a string the canvas reacts to, puts the tool's step-one resource text into InstructionStatusBar, and calls PaintMe, all inside a Try that swallows errors. AddCurveAfter and AddLineAfter follow this shape. The canvas-side handling of the point tools lives in its own partial class. Align-to-grid and the two add-end-point entries have no such handler, so clicking them leaves the canvas in whatever mode it was in.

For align-to-grid I will write the same kind of handler with mode "AlignPointToGrid" and AlignPointToGridStep1. The two add-end-point entries differ only in mode string and instruction text, so I will give them one handler on both Click events and branch on whether sender is PickAPointOnCurveMenu. A second near-identical method would drift from the first. That handler also checks the parent AddEnpointToCurveMenu, so the active submenu is visible. It checks it after DeselectToolBoxes, which probably clears every tool check. For MultiStepGroupGUID I will assign Nothing. That is probably Guid.Empty if the property is a Guid, which is what the sibling handlers set, but the type needs a quick look.

Several pieces still need checking. The strings "AlignPointToGrid", "PickAPointOnCurve" and "PickAPercentagePointOnCurve" must match exactly what the canvas mouse code compares against. The three Step1 resources must exist. A test should select a drawn line and start each tool. It should then click on the object and assert the new path points, that MultiStepIndex is back to 0, and that one UndoOperation restores the original points.